The firmware CRC check reads the unit's hardware name from a configuration snapshot that is separate from the session state the other tabs now use. Because of that, the reference file it chooses can disagree with the identified unit. It should use the same session-held unit configuration as the rest of the application.

Right now the code builds szHardware from CalibrationSession.ActiveConfigHolder.ConfigurationSnapshot.CurrentConfiguration.Hardware. It then uses that hardware name to find "<data folder>\<hardware>.txt", which holds the reference CRC compared against u16FileCRC formatted with "X4". The Software tab and CommonFormData now read the unit's configuration from CalibrationSession.Instance.UnitHeader.CurrentConfiguration. So this is probably the last reader of the older holder, and a snapshot that disagrees with the header would pick the wrong reference file.

I'll read Hardware from CalibrationSession.Instance.UnitHeader.CurrentConfiguration instead. That way every caller agrees on one source, and I don't have to keep a second copy in sync. The Hardware enum has aliases that share a value (Cat634, CatDOne, Zc6747, Logger are all 1), so it is still worth checking which name ToString() returns and that the .txt file names match it. A test should check that an identified unit with a given Hardware reads the matching file and accepts a matching CRC regardless of letter case. I also still need to check whether ActiveConfigHolder has other users before removing it.